Holding the spin button does nothing for a player who has not yet reached the auto spin's minimum island, so they never learn that the feature exists. The first-time tutorial the login can request is also never shown: the popup call only writes a log line. What is wanted is this. A hold below the unlock island shows a locked auto spin popup that says which island unlocks it and how long to hold. When the tutorial flag is on, an eligible player sees the tutorial once, and closing it starts auto spin.

At present `Wheel.OnSpinButtonDown` starts the hold coroutine only when the feature flag is on, the min island level is reached and no auto spin is running. So below the island a hold does nothing at all. When the coroutine finishes, it sets `_autoSpinStartedByHold` and starts auto spin straight away. It never looks at the tutorial flag. `AutoSpinController.ShowAutoSpinTutorialPopup` only sets `HasShownTutorialPopup`, logs and then invokes `onClose`, so no popup ever appears.

I'll drop the island check from the button-down condition. The decision then moves to the end of the ignition wait. Below the island, the locked popup shows and auto spin does not start. If the tutorial flag is set and `HasShownTutorialPopup` is false, the unlocked tutorial shows and `StartAutoSpin` is passed as its close callback. Otherwise auto spin starts as before. The flag that swallows the click after a hold must now be set in all three branches, because the finger still comes up after the popup opens. If the click went through, a locked player would get an ordinary spin, and a tutorial viewer would get one too. For that reason I'll rename the flag to `_clickTakenByHold`. The controller has to build real popup data through the popup manager: an unlock message from a new format string with `AutospinMinIsland`, and an ignition time in milliseconds from the three ignition durations summed and rounded.

The test should check the locked case. The popup is active and its locked container is visible. The message reads "Reach island 2 to unlock auto spin!" and the time reads "1500". The spin count stays the same after frames have run. It should then check the unlocked case at island 3 with the tutorial flag. Auto spin is not running while the popup is open, and the close button starts it. Finally, a tap to stop and a second hold should start auto spin with no popup, which shows the tutorial appears only once.